In the maintainer-transfer UI, the "set new maintainer" action stays enabled once any name has been typed. It never turns off again, not even when the field is cleared or the name is not a current collaborator. The action should be enabled only for a valid existing collaborator, and the warning text should refresh as the selection changes.

Right now UpdateNewMaintainerEnabled only ever sets newMaintainerEnabled to true, and only when currentNewMaintainer is non-empty. Nothing sets it back to false. Clearing the field or typing an unknown name leaves the button live, so SetNewMaintainer can probably run with an empty or bogus maintainer. The method also doesn't raise a change notification itself. I want to assign the flag outright from a single condition: the name must be non-empty and must be a key in originalOtherCollaborators. Then every update both enables and disables it, and the method calls OnPropertyChanged for NewMaintainerEnabled so the binding refreshes whoever calls it.

Warning probably depends on the same state, so the CurrentNewMaintainer setter should also notify Warning. The check is a case-sensitive dictionary lookup unless the dictionary was built with a comparer, which I should verify. Tests should cover three things: empty input gives disabled, an unknown name gives disabled, and a known collaborator gives enabled. They should also check that going back from a valid name to an invalid one turns the flag off and raises both notifications.